Whenever a storage is saved NotTested, after an add or an edit, a test request goes to its worker. The add and update handlers each build that TestStoragesEvent by hand with the same fields. That duplication can drift apart. Both paths should send the test request through one shared definition of its contents.

Right now UpdateStorageCommandHandler builds a TestStoragesEvent inline. It puts the storage as a one-element StoragesMessage via ToDtoNonNull, plus the account message, the protocol type from the request, and the tenant id from the tenant provider. AddStorageEventCommandHandler builds the same object field for field. If one handler gains a field or changes the DTO mapping, the other silently diverges, and the worker's test_storages_ route would see different payloads depending on how the storage was saved. I'll add an extension on IEventBusService in StoragesHelper. It takes the StorageSql, AccountMessage, ProtocolType, tenant id and cancellation token, and builds and publishes the event. Both handlers then call it.

An extension next to the existing helpers is preferable to a base class or a separate service. Both handlers already hold an IEventBusService, so this needs no DI change. The tenant id stays nullable, as it is assigned today. A test should pin that add and update publish identical event contents for the same storage: a single-element StoragesMessage, the same account, protocol and tenant.